After the main scene UI is hidden and shown again, its red-point badges stop updating. Red-point messages arrive but no badges change until the UI is fully recreated. Badges should keep reflecting red-point state across hide/show cycles, because players rely on them to find pending content.

Right now OnHide clears mRedPointIdList while it removes the RES_REDPOINT, NEWMAINSCENEUI_ISDRAG and FUNCTIONUNLOCK_CHANGE notifications. The comment already there says the dictionary is only filled in OnAwake. A hide followed by a show does not run OnAwake again, so the map stays empty. After that, ShowRedPoint probably finds no matching ids and does nothing. The clear is simply in the wrong lifecycle hook.

I'll move the clear into OnRelease, next to mCallBackList.Clear(). That way it pairs with OnAwake, which runs again after a release. I won't repopulate the map in OnShow: that would duplicate the OnAwake setup, and the entries are probably still valid while the UI object lives. I still need to check that the RES_REDPOINT handler is registered again on show, probably in OnShow. A test should hide and then show the UI, send a red-point message, and check that the badge updates. It should also check that release followed by awake leaves no stale entries.